The headless Look command describes an object's activity, position, text, sprite or image size, and a role's clip, turn and dress. It says nothing about a legacy Animation component. Tests need to see which animation clip an object is playing, or that it is playing none, without a renderer.

Look builds its line by probing components one at a time: the text, the image's sprite, a RawImage's texture size, and then TallenorRoleEntity for clip, turn and dress. An object that carries a plain UnityEngine Animation, such as probably the delivery box or scene props the new personal stylist tests tap on, gives no hint whether it is animating. I add a probe in the same style, after the RawImage check and before the role. It looks through animation.clips for the first one where IsPlaying holds and appends "playing" with that clip's name, or "playing nothing" when none matches.

I use Array.Find over the clips array rather than checking only animation.clip. The default clip is not necessarily the one being played. Several could play together, and the first match is enough for a readable line. Saying "nothing" explicitly lets a test tell a stopped animation apart from an object with no Animation component at all. The comment above Look needs to list the new field. A test should pin down both the named clip while it plays and "nothing" after it stops.